When a new product is saved, the retail (sale) rate comes out wrong. The sale-rate percentage is applied according to the stock-rate basis selector, not the sale-rate basis selector. A product with purchase rate 100 and sale rate 20% should get a retail rate of 120. That only works when the stock-rate basis happens to match.

In the product-saving calculation, each branch has two conditions. One is meant for the sale rate and updates XretRt. The other is meant for the stock rate and updates Xstkrate. The Xprate > 0, XretRt > 0 and Xmrp > 0 branches each check cmbStkRt.SelectedIndex (0, 2, 1) for both conditions. So the sale-rate percentage xslrt is only applied when the stock-rate combo's basis matches the branch. The sale-rate combo cmbSRt is ignored. This is a copy-paste slip. The fix is to test cmbSRt.SelectedIndex in the three xslrt conditions and leave the xstkrt conditions on cmbStkRt. Swapping the formulas or merging the combos would lose the independent choice.

The test goes in the existing entry scenario. It creates a new product through Ctrl+N and a new manufacturer. It sets the purchase rate to 100 and the sale rate to 20, saves, and expects no errors. It then checks that stockinfo.retrate is 120. The stock basis stays at its default, which I take to be the sale rate. That way the old code would probably fail to produce 120.